When a module confirms an EEPROM write, the library raises the write-result event several times for one confirmation. It also reports success if any single byte matches the sent frame. Callers need exactly one result per confirmation, and it must be true only when the echoed frame really matches what was written.

Today the confirmation handler takes the oldest pending frame and compares bytes 3 through 8 of the received data with it. Those bytes are only checked when the index is below CodeValues.to(73), a bound whose meaning is unclear. The flag starts false and flips to true on any equal byte. OnEepromWriteOk is called inside the loop, so one confirmation fires up to six events. Once one byte matches, every later event in that callback says success. A confirmation with a wrong value therefore still counts as a good write. Anyone waiting on the event, probably including the write-and-wait retry path, sees several mixed answers.

I will invert the logic: start from success, clear it on any mismatch, and raise the event once after the loop, before removing the frame. One side effect is that if the bound skips every index, the write reports success; I accept this because the bound is meant to cover the compared bytes. A test should send one correct and one wrong confirmation and expect exactly [true, false].